The water trap scales its damage by the damage modifier of whichever player is local on that machine, not by the player who placed the trap. Damage therefore depends on who runs the code. Hits also linger in the network buffer, so players who join later get old hits and slows replayed at them. Damage should follow the caster, and hits should reach only the players connected at the time.

During setup the trap multiplies `damage` by `GLOBALS.player`'s `GameAIScript.damageModifier`. That is the local player, so the trap's damage follows the local player's modifier rather than the caster's. The trap already keeps an `owner`, and the flame, nature and ethereal-state scripts get the same correction, so I read the modifier from `owner` in every one of them. I am not adding a second copy of a per-player lookup. One thing I need to check is that `owner` is always set before this setup code runs. If it is null there, this turns into a null reference where there was none before.

On a hit, the `HitPlayer` and `AddMoveBuff` ("Geyser" slow) RPCs go out with `RPCMode.AllBuffered`. A buffered RPC is stored and replayed to anyone who joins later, so a late joiner would get damage and slows from hits that are long over. Those calls should use `RPCMode.All`. A test should check two things: a trap placed by a player with a non-default modifier deals damage scaled by that player's modifier on every client, and a client joining after a hit does not receive the hit again.